The pixel data accessors are created through a static `CreateAccessor` that sits on the `IManagedPixelDataAccessor` and `INativePixelDataAccessor` interfaces and hides a member of the base interface with `new`. Several accessor classes also lack `GetValue` and `SetValue`. Creation should move to its own `ManagedPixelDataAccessor` / `NativePixelDataAccessor` entry point, and every accessor should support reading, and writing where that makes sense.

The thresholder setup builds one `Thresholder` per compound component through `IManagedPixelDataAccessor.CreateAccessor(pixelType, PixelDataAccess.Component, compoundInfo.GetComponentIndex(c))`. For single-channel pixels it builds one with `PixelDataAccess.AverageGrayValue`. Putting a `public static new` factory on an interface that also extends `IPixelDataAccessor` makes it unclear which `CreateAccessor` a caller gets. The interface then carries two roles, contract and factory. I'm moving the factory into a static class, `ManagedPixelDataAccessor`, and leaving `Init(Array)` as the only thing on the interface. The native side gets the same split. The selection logic stays as it is. This file only needs the type name in front of `CreateAccessor` changed in both places. The other call sites get the same rename.

I'm also filling in `GetValue`/`SetValue` on the concrete accessors. The component and cast accessors read one component through `AverageGrayValue` and write it through `PixelOperators<T>.FromDouble`. The average-gray and max accessors compute their value from all components, so their `SetValue` throws `NotSupportedException`. Tests should check that a component accessor reads and writes the indexed component of a compound pixel. They should also check that `SetValue` on the average-gray and max accessors throws. Thresholding results here should stay the same.